The SDK client cannot connect from runtimes whose WCF stack does not support message security over net.tcp, such as Mono. The binding is always built with TransportWithMessageCredential, so the connection fails before the first call ever succeeds. Users need a way to choose the net.tcp security mode from the environment, through a variable named IXDALIN_VMS_NETTCP_SECURITY that holds a SecurityMode name. When security is None, an authenticated session still has to log on with the configured user name and password. Without this, the SDK cannot be used on those platforms.

Right now CreateChannelFactory always constructs the NetTcpBinding with SecurityMode.TransportWithMessageCredential. When authentify is set, the user name credentials travel in the WS-Security header. After the channel is created, the connect path calls serviceInstance.GetVersion() as its first call, then raises the connected event and starts the ping timer. On a runtime that lacks message security over net.tcp, that binding cannot be used at all, so nothing works.

I want the security mode to come from one place, a static property that reads IXDALIN_VMS_NETTCP_SECURITY and parses it with Enum.TryParse. If the variable is unset or unparsable, it falls back to TransportWithMessageCredential, so existing deployments behave exactly as before. An environment variable fits better than a constructor parameter here: the need depends on the runtime, not on the caller, and no public signature has to change. I should check whether TryParse accepts a numeric string such as "5" that is not a defined enum value. That probably needs an Enum.IsDefined guard, or at least a look before I rely on it.

With SecurityMode.None the credentials have no security header to ride in. So on the first call of the session I attach UserName and Password as message headers in a dedicated namespace, inside an OperationContextScope around GetVersion. This only happens when authentify is true, the mode is None and a ClientCredentials behavior exists; every other case keeps the plain GetVersion call. Logging on through the first call means Ping and later calls need nothing extra, provided the server ties the logon to the session. The server side has to read these headers and validate them. That lives in other files and still needs checking, along with whether None even keeps a session on net.tcp for that contract. I should also note that in this mode the password goes in clear message headers.

Tests should pin down the parsing: unset falls back to the default, "None" parses, and garbage falls back. They should check that in None mode with authentify set the outgoing first message carries both headers in the expected namespace. They should also check that in the default mode no such headers are added.